The restaurant settings object builds its own database connection string. That string is hardcoded to a SQL Server Express instance, with fixed credentials and a default server name. So the app and its tests cannot point it anywhere else, for example at a local SQLite file. The settings should use the same configured connection the rest of the service uses.

Today the ConnectionString getter in the restaurant settings model falls back to a string it builds itself. That string is a SQL Server Express data source on serveraddr, port 1200, catalog res_data, user sa, with a password taken from Rservice. Startup is moving to a connection string read from configuration, with "demo" replaced by the database name, and to a DataType that defaults to Sqlite. The settings object would then still aim at SQL Server whenever its ConnectionString is read before something sets it. Startup does assign v.ConnectionString, but anything that reads the getter first or on its own would get the old target.

I keep the lazy fallback but point it at Startup.connstr, so there is one source of truth. I won't build a second copy of the configured string here. I also change the default serveraddr to 127.0.0.1. The edge case is that Startup.connstr may still be null when this getter runs early, and then the getter returns null. Whether that matters needs a look at the callers. A test should check that, on a fresh SQLite configuration, settings created through Startup end up with Startup's connection string.